Reopening the creature Statistics tab can silently change a creature's current hit points. This happens when its base hit points were changed while another tab, such as Properties, was showing. Returning to Statistics resets current hit points to the new total and loses the value the user had set. Just showing the page again should never change the creature. Separately, a read-only Statistics page should stay disabled after it has loaded.

When the Statistics page is shown again, it rereads the creature through UpdateFromObject. If the base hit points box still holds an older value, rereading it fires nudHitpointBase_ValueChanged. That handler checks only DesignMode, Visible, m_bLoaded, the sender and nudHitpointBase.Enabled. So it treats the refresh as a user edit: it stores the base and resets CurrentHitPoints to the new total. The comment in the hit point sync path even describes this re-entry as harmless, but it is what overwrites current hit points. I will make the handler also require that m_bInUpdate is false. The refresh then only displays values and never writes them. I still need to confirm that UpdateFromObject really sets m_bInUpdate around the reads. Once it does, the sync path's comment should say that the reread neither stores nor syncs.

While I am in this code: UpdateFromSelection calls SetEnabledState(IsTabVisible), which ignores m_bReadOnly once the page has loaded. It should use IsTabVisible && false == m_bReadOnly, and the ReadOnly setter's comment should say so.

The test sets base 12 and current 5 and shows the page. It then switches to the Properties tab, sets the base to 20, switches back and pumps events. It asserts that the base is 20 and current is still 5.